The battle UI factory methods in GUI_BattleB_Properties no longer line up with the popup and gauge components they configure. The HP gauge, bullet icon, scout parameter view and wall preview have had their public members renamed, so the factory no longer compiles. Bullet icons also come out of the pool still at whatever position they last had, and the `coefficient` value returns a raw height rather than a UI-to-screen scale. The factory should set up each widget through its current members, place bullet icons where requested, and report a usable pixel-to-UI ratio.

Right now each factory method in this class takes an instance from a pool in `_prefabSetting`, gets the component and assigns fields by name. It sets `hpBarPercent` on GUI_BattleB_HPGauge, `bulletNumber` on GUI_BattleB_BulletIcon, `rarity` and `value` on GUI_BattleB_ScoutParamView, and `frontTroopsList` and `backTroopsList` on GUI_BattleB_PreviewWallInfo. Those components have been reworked. The members I need to target are now `lifeValue`, `bulletNum`, `RaritySpriteRate`/`ZoumeiCaptionText` and `PlayerUnitsDatas`/`EnemyUnitDatas`. Those names are unclear to me, but they are what the components expose, so the assignments have to follow them. I'm not adding shims or aliases on the components. The factory is the single call site I'm editing, and keeping the old names alongside the new ones would leave two ways to set the same state. I still need to check that the types match: the percent float, the bullet int, the rarity and value arguments, and the two troop lists should go in without conversion.

The bullet icon factory sets localScale to one but never sets position. Pooled objects therefore reappear wherever they were last used, and only `positionOffcet` gets applied. I'll assign `pos` to localPosition right after the scale reset, before the component is configured. That way any logic in the icon that reads the transform sees the right base. I should check whether `pos` is in the same local space as the pool parent. I'm assuming it is, because the caller passes it into this method.

`coefficient` currently returns `GUIRoot.manualHeight`, which is a virtual resolution height and not a ratio. Callers that multiply screen-space values by it would be off by roughly the screen height. The intended meaning is UI units per screen pixel, so I'll divide manualHeight by `Screen.height`. manualHeight is an int, so I'll cast to float first to avoid integer division collapsing the result to 0 or 1. I also have to look at the existing callers of `coefficient` to see whether any of them were compensating for the old value, for example by dividing by Screen.height themselves. Those would now double-scale.

For tests: a pooled bullet icon that is reused should end up at the requested localPosition. `coefficient` should equal manualHeight divided by Screen.height as a fraction, for example 0.5 when the screen is twice the manual height. Each factory should leave its widget showing the values it was passed.